The profession-picking page still refers to `CategoryType.Professions`, but the `CategoryType` enum now uses `Profession`. Other callers in the project reference the old category names in the same way. The page needs to compile against the current enum and keep showing and reading liked professions as it does today.

This page opens topic selection with `PickFavorites.CategoryType` set to the professions category. `TapContinue` later reads `UserSession.Current.Subjects.Liked(...)` for that category and joins the names with commas. The enum now defines `Profession = 8`, and I don't see a `Professions` member, so both references break the build. The fix is to point both at `CategoryType.Profession`. I'd rather do that than add an alias to the enum, because an alias would keep two names for one value.

Other places need the same rename. The favorites view that caps professions at three should use `Profession`. The chat example builders should move from `Celebrities` to `People` and from `TVSeries` to `MovieAndTvShows`. The `Liked(CategoryType)` overload on the subjects collection is probably what these calls resolve to. A test should check that a profession liked on this page comes back from `Liked(CategoryType.Profession)` and appears in the comma-joined string that `TapContinue` builds.